The breadcrumb links for storage servers and cloud storage accounts build their controller name through a generic helper that requires the controller types. The links should name the "StorageServers" and "CloudStorageAccounts" routes directly, the same way other navigation code is moving to plain route names.

Right now the breadcrumb adjustments call Url.Action("Details", ControllerExtensions.ShortControllerName<StorageServersController>(), ...) and do the same with CloudStorageAccountsController. That ties this controller to the helper and to those controller types only to get a route name. The security code that picks a landing route is moving off GetRoute<StorageServersController>() and nameof(Controllers.Users) to literals like new Route("StorageServers"), so the coupling is going away across the project. I'll write "StorageServers" and "CloudStorageAccounts" as literals, keeping the "Details" action, the id route values, KeyToAdjust, AdjustedText and ViewFilterName as they are.

The risk is that a literal silently drifts from the real route name. The strings have to match what the helper returned, which is probably the class name minus the "Controller" suffix. Someone still needs to check whether other callers of ShortControllerName remain, and whether the helper can be retired. A test should check that each breadcrumb's AdjustedUrl resolves to the Details page for the given StorageServerId or CloudStorageAccountId.